Setting a list of positions can produce the wrong representation. A monotonic but uneven list gets collapsed into a start/increment interval, which loses the actual values. Re-setting can also leave both a stale list and a stale interval populated at once. Only evenly spaced lists should become intervals, and exactly one representation should hold afterward.

Today the setter keeps a single value as a list. Otherwise it asks DoubleUtility.Analyze with a 1e-15 tolerance whether the values are monotonic, and if so it replaces them with a linear fit from LinearTrendCoefficients. A monotonic list with uneven steps therefore passes the check, and its real positions are thrown away in favor of the fitted trend. I'm switching the test to the Linear flag, which matches what the fit represents, so only evenly spaced lists become an interval.

The other issue is leftover state. The List and Interval accessors probably create their backing fields on demand, and nothing clears the other one. If I set an interval and later a list, both fields stay populated, and consumers may read the wrong one. So every branch clears the opposite backing field, this.interval or this.list, before it fills its own. Tests should check three things. An uneven monotonic list stays a list. An evenly spaced list becomes an interval with the right start and increment. Switching from one form to the other leaves the old form null.